The cloud haze update gives its distance-scaling constant a name, invPerSecond, that suggests a time rate. The value is actually applied to a distance. The name should describe what the value does, so readers can follow the fade logic. Behaviour must not change.

In the cloud update loop, for each spatial whose m_lastUpdate is past CloudRefreshTime, I take the length from worldPos to the spatial's position. I multiply that by a constant of 1/1500 and saturate it, then square the result. The squared value blends between haze and overhaze to get fDec. The constant is called invPerSecond, but it never touches time. It turns a distance into a 0–1 fade factor, so 1500 is the distance at which the blend reaches full haze. That misleading name is the whole problem.

I'll rename it to invFadeDistance and update its single use in the saturate call. The value, the squaring and the blend stay exactly as they are. Other files are getting the same kind of cleanup, where vague or misleading local names are replaced with ones that say what they hold. This is a pure rename, so nothing else needs to change and no test is required. At most I'd confirm that fDec comes out the same for distances below, at and beyond 1500.